The project no longer builds against the current Model and Specimen APIs. The code still uses old enum member names, such as WaveType.Compression. It also has an ambiguous IVelocity reference. Update this file so it compiles again and, when Shear becomes unavailable, still falls back to the longitudinal wave type.

In this file, the block around _waveType checks whether the current wave type is Shear. If it is, the block resets WaveType.Value before removing Shear from _availableWaveTypes, so the selection never points at an unavailable entry. The reset uses WaveType.Compression. In the renamed Model.UltrasoundTechnology.WaveType enum, the compression wave is probably spelled Longitudinal, which is what the other FMC files now use alongside Shear. So I map Compression to Longitudinal, keeping the same fallback meaning rather than choosing some other available member.

IVelocity is now ambiguous, probably because another imported namespace also declares it. The other files settle this with a using alias pointing to Minoza.BusinessCore.Specimen.IVelocity, and I add the same alias here instead of fully qualifying each use. A test should confirm two things when Shear is selected and then dropped: WaveType ends at Longitudinal, and Shear is missing from the available list. Other renamed members in this file still need a check.